The four layer lookups on the layer repository (GetReferentials, GetBasemaps, GetEditables and GetManagers) all start by fetching the changeset through a throwaway local with the unclear name repository2. This is noise that makes each method harder to read. Tidy these lookups so the changeset is fetched directly, leaving the results of every lookup exactly as they are today.

Each of these extension methods on IGenericRepository<Layer> does the same two steps before filtering. It asks the repository for a Changeset store through GetStore<Changeset>(), puts that store in a local called repository2, calls Find(changesetId) on it, and then filters changeset.ChangesetType.Layers with a method-specific predicate. The local is used exactly once. Its name says nothing about what it holds, and it suggests a second repository of the same kind when it is really the changeset store.

I am chaining GetStore<Changeset>().Find(changesetId) into the changeset assignment in all four methods. I considered pulling the fetch into a shared private helper, since the line repeats four times. But a one-line chain is already short and reads plainly, and a helper would add a name for almost no gain. Renaming repository2 to something like changesetStore would also work, but it keeps a variable that earns nothing. The Where predicates, the explanatory comments and the ToList calls all stay exactly as they are.

Behaviour does not change. The same store is requested and the same Find runs in the same order. If Find returns null for an unknown id, the dereference of ChangesetType still throws as before; I am leaving that alone because it is outside a readability tidy-up. No callers are affected, since the signatures stay the same. Any existing tests over these four lookups should keep passing unchanged. If there are none, a useful test would build a changeset whose type holds deleted, basemap, editable and manager layers, and check that each method returns the same subset as before.